Building base64 action images for a profile leaks resources. Each image created per action name is converted to a string and then dropped without being released, so unmanaged image memory piles up when many actions or profiles are rendered. Each image should be released once its string is taken.

In the loop over action names, `ApplicationProfileImages.CreateActionImage` returns an image, probably a disposable bitmap-like object. The loop calls `ToBase64String()` on it, or falls back to `embeddedResourceBase64` when it is null, and then just lets it go. Nothing disposes it, so any native handle or buffer stays around until finalization, and that adds up across many actions. The image is only needed for the conversion, so I can tie its lifetime to that one statement.

A `using` block around the creation fits. It accepts a null value without throwing, so the path where there is no image and the fallback string is used keeps working. I need to check that `ToBase64String` returns a separate string and does not keep any reference to the image. A test should confirm every requested name still gets an entry, including the null-image case. Where possible, it should also check that each created image is disposed.